The bookmark navigation code in the find panel reads awkwardly. It counts `UCFind.markslist` through a generic LINQ helper instead of using the list's own count. The prev/next sheet click handlers also pass `num -= 1` and `num += 1`, which change a local as a side effect. Tidy this so the intent is obvious, with no change in behaviour.

In three places the panel checks whether more than one bookmark was collected, and each does it with `Enumerable.Count<string>(UCFind.markslist) > 1`. `markslist` is a list: it has `Add` and `IndexOf` called on it. So it has its own `Count` property. Reading that property directly is clearer and skips the extension-method detour, and the comparison against 1 gives the same result. The button visibility logic inside those blocks stays untouched. I'm not adding a shared helper for the three checks, because each sits inside a different branch with slightly different collection code, and that goes beyond a cleanup.

`button_PrevSheet_Click` and `button_NextSheet_Click` take the index of `curr_bookmark` and hand `num -= 1` or `num += 1` to `GoToBookmarkAt`. The compound assignment produces the same value as `num - 1` and `num + 1`, and `num` is never read afterwards, so the mutation is just noise. Plain arithmetic states the intent. Edge cases such as `IndexOf` returning -1, or stepping past either end, behave exactly as before, since the argument values don't change. Whatever bounds handling `GoToBookmarkAt` does is outside this cleanup. A test should check that prev and next still land on the neighbouring bookmark, and that the single-versus-multiple bookmark paths still set the buttons as they did.